The saved style does not keep the font underline setting. Strikeout and other font attributes persist when a style is saved, but underline is left out and only ever comes from the definition file. A user who changes underline loses that choice after saving. Underline should be saved like the other font flags.

SaveStyle builds an XML document of style settings. It appends elements such as fontStrikeout and fontColor, and each element's InnerText is the lowercased string of the member field. The comment at the top says Label, Width, Height and FontUnderline are deliberately not written and come only from the definition file through Build and ResetStyle. So m_fontUnderline is never saved. Any change a user makes to it is lost, and the setting falls back to the definition value.

I plan to write a TAG_FONT_UNDERLINE element right after strikeout, following the same pattern: create it, return false if creation gives null, set the text to m_fontUnderline lowercased, and append it. I also need to update the comment so it no longer lists FontUnderline. The read side that loads a saved style probably needs a check to confirm it reads TAG_FONT_UNDERLINE, and I still need to confirm that constant exists. A test should save a style with underline on, reload it, and check that underline is still set.